The GL example picks at only one pixel, (297, 290), and prints what lies there. It never shows what picking returns for a point off the drawn objects. Users who run it should also see a second pick at a background spot, (600, 60), next to the object hit.

Today the example builds the image map with CreateImageMap and UpdateImageMap(size). It then prints Pick(scene, size, pt) for the single point (297, 290), which is meant to fall on a scene object. A reader sees what a hit looks like but not what a background pick gives. The companion test now checks that a corner pixel keys to the background sink registered with int.MaxValue. So the example should probably show that case too. I still need to confirm (600, 60) is off every object at this window size.

The simplest way is to loop over an array of points, (297, 290) and (600, 60), and keep the same WriteLine format, so each result reads the same way. A second copied call would also work but is noisier. The header comment must change from "which object lies under a pixel" to say two pixels are picked.